The past-survey detail page has two problems. First, it stays subscribed to the device-wide orientation event after it closes, so closed pages are kept in memory and keep reacting to rotation. Second, when loading fails and the user taps "Try Again", the content built by the failed attempt stays on screen and the retry adds to it. Fix both.

Right now the constructor hooks Current_OrientationChanged onto CrossDeviceOrientation.Current.OrientationChanged, and nothing ever removes it. The handler lives on a static, device-wide event, so the event keeps every page instance reachable long after it is popped. Moving the subscription to ContentPage_Appearing and removing it in ContentPage_Disappearing ties it to the page's visibility. Appearing fires more than once, for example when the modal change page closes, but each Disappearing unsubscribes first, so the handler is never added twice. Disposing or unsubscribing elsewhere would need a reliable teardown hook, and the page lifecycle events are the ones already in use here. Appearing is async, so I put the subscription at the very top, before any await or the didInit guard. I should check that nothing relies on rotation updates while a modal covers the page.

On the retry path, LoadSurvey runs again but innerStack still holds the children from the failed pass. AnswerImageDict and AnswerLabelDict still hold their entries too, so the retry would duplicate views and probably collide on keys. Before retrying I clear all three. A test should check that a retry after a failure leaves exactly one set of rows. It should also check that after the page disappears, an orientation change no longer calls the handler.